The performance test manager quietly skips missing data: unset canvas or Photon name arrays, and null entries in the spawned list. A broken scene setup or list can then go unnoticed during a test. Misconfiguration should surface as errors, and the tool should stay simple.

Right now ShowSpawnObjectsList checks canvasObjects and photonObjectNames for null inside each loop condition. DestroyAllSpawnedPhotonObject skips null entries before it calls PhotonNetwork.Destroy on each PhotonView. These guards hide setup mistakes in a debug-only tool. The arrays are meant to be filled in the scene, so an empty reference is a setup error, not a normal case. I'll drop the guards and loop over the arrays directly, matching how the other classes in this set are losing their defensive checks.

One edge case needs a look. If anything other than this manager destroys a spawned object, its entry reads as null. The destroy loop would then throw on GetComponent before spawned.Clear() runs, leaving the list uncleared. I still need to confirm that only this manager destroys those objects. A test should check that an unset array now logs an error, and that destroy-all on a valid list removes every networked object and empties the list.